When I delete a point level from the Gebietsplanung explorer via "Punkte löschen" in its context menu, the level does not disappear cleanly. The explorer tree keeps showing it, and the map keeps its layers, including the "Kunden - Beschriftung" label layer and the group that holds them. Deleting a point level should remove it from both the explorer and the map as a single undoable step named like "Kunden löschen". Rückgängig should then restore the explorer and the map exactly as they were. Without this, users end up with orphaned layers and a stale tree.

Right now the explorer's handler for AggregationStructureManager_SomeItemChanged rebuilds the tree only on Created and RenameItem. So deleting a structure, or undoing that deletion, never refreshes the explorer, and the deleted level stays listed. On the map side, a layer bound to a structure is treated as a normal reference, so deleting the structure leaves the layer in place. The point level's compound layer, which groups the points and labels, is also never collected, because nothing in the deletion walk looks at a parent that becomes empty.

I plan three changes. First, the explorer also refreshes on Deleted. Undo probably raises the same category, so one branch should cover both directions. Second, the Layer reference kind becomes forceDeletion, so a layer bound to the structure it shows goes with that structure. Third, in the queue walk of the deletion collector, when a dequeued windowless component's parent is a CompoundLayer and every one of that compound's children is already in the known set, the compound is added too. I check for all children rather than any child, so a compound that still holds unrelated layers survives. An alternative is special-casing point levels in the command itself. I prefer the generic rule, because it keeps undo grouped inside the existing machinery.

The test should insert a point level and capture a snapshot that joins the explorer's node texts with the captions of the map's windowless components, running pending Deferrer actions first. It should confirm that "Kunden - Beschriftung" is present. It then runs CommandKundenebeneLoeschen and checks that the top undo container is named "Kunden löschen" and that "Kunden" no longer appears anywhere. After Undo, the snapshot must equal the original exactly, which pins both the restored layers and the restored tree.